In SelectByProStatus, the parameter is called dlvd_remark and the doc comment talks about dlvd_remark, but the query actually filters on the dlvd_mark column. Callers reading the signature or comment are pointed at the wrong column. Please make the name and comment match the column being filtered, with no change in behaviour.

SelectByProStatus takes pro_no and a string it calls dlvd_remark. It binds that string to :status, and the SQL compares :status against dlvd_mark in process_d. The remark wording is probably a leftover or a slip. It suggests some other field is filtered when it is not. The query is already correct, so I only rename the parameter to dlvd_mark, fix the summary comment, and update the AddParameters call that binds :status. I keep the :status placeholder name. It is internal to the SQL string, and changing it would add risk for no benefit.

Callers that pass the argument by position are unaffected. Any caller that uses a named argument dlvd_remark: will stop compiling, so I still need to search the project for those. Related files are getting the same kind of tidy-up, such as lowercase parameter names and collapsing the if/else on ExecuteNonQuery, so this fits in with that work. A test only needs to confirm that filtering by a given dlvd_mark value returns the same rows as before.